Advert images are downloaded but never kept on disk, so each time one is shown it is fetched again, and the checksum each advert carries cannot protect a stored copy. Preloaded adverts should be saved locally, later loads should come from that copy without another request, and a copy whose MD5 does not match the expected value should be fetched again and replaced. This saves traffic and stops stale or corrupt images being shown.

In HttpImageLoader.LoadFromNet the call to HttpHelper.DownloadFile passes null as the target path. Its callback runs whatever the status is and rechecks through the local cache, but with no path nothing probably lands in that cache, so the recheck has nothing to find. Preloading through HttpDownloadCaches.PreLoadAdvert then likely buys nothing, and every Load goes back to the network. The fix is to pass HttpUtil.CachePath(url), so the download writes to the same place the cache check reads. Keeping the bytes only in memory would look simpler, but it would not survive a restart and would bypass the MD5 check the callback already relies on.

The test should pin down both paths. After PreLoadAdvert with the correct md5, the cache entry becomes IsDoned, Load hands back a 3‑pixel‑wide texture, and the server sees exactly one GET for /ad.png. For the mismatch case I set the entry's md5 to the hash of a newer 4×4 PNG while the server still serves the old one: Load must answer with null rather than return the wrong image. Once the server serves the newer file, a fresh Load must fetch it and return a 4‑wide texture, with two GETs for /bad.png in total. The singleton reset keeps state from other tests out of the way.